Abandoning a growth league still goes through the old API call and the old result popup. When it finishes it sends a scene-change notification instead of returning the player home. The abandon flow should use the current HTTP layer and show the stage-end summary. After the player closes that summary, it should go to the home screen.

At the moment the abandon coroutine wraps Api.PostGrowthLeagueAbandon in a using block and yields on it. It then parses "growthLeagueSummaryResult" from api.Current as a GrowthLeagueSummaryResult and opens GrowthLeagueResultPopup with it. Its OnClosed handler sends the "ChangeSceneManagementTopScene" notification. All of this is older plumbing. The rest of the growth league code probably calls HttpApi.Call by endpoint name and reads typed fields with DictPrm. The round/stage result type is GrowthLeagueRoundResult, and GrowthLeagueStageEndPopup is what displays it. So I am switching the call, the field type and the popup together, keeping the same field key and the same order. The summary popup still opens before this popup calls Close. Navigation still waits on the summary's OnClosed.

For navigation I am calling HRBall.Common.HRBallUIManager.Instance.GoToHome directly instead of relying on a notification name. I should check that GrowthLeagueStageEndPopup.Open accepts a GrowthLeagueRoundResult. I also need to confirm that the response's field really fits that type. A test should check three things: abandoning opens the stage-end popup with the parsed summary, this popup closes, and dismissing the summary lands on home.